The bad-row legislation import test builds its zip by writing out the whole Legislation.txt line by line, even though the test class already has a helper that writes nearly the same content. The only difference is that the field row points at legislation 9, which does not exist, instead of 1. That duplication means a change to the sample file format has to be made in two places, and the tests could drift apart. The bad-row test should use the shared fixture setup while still producing a field that refers to a missing legislation.

LegislationImport_BadRow_ImportsNothing opens a ZipArchive itself and writes four lines to a Legislation.txt entry. These are the header for legislations, the Machinery Directive row with id 1, the header for fields, and a Guards on moving parts row whose LegislationId is 9. LegislationZip writes the same four lines, except that its field row always starts with 1 and takes the section and subsection text from its sectionAndSubsection argument. The bad-row test has empty section and subsection columns, which is exactly what passing "\t" yields, so the two blocks differ only in that leading id.

I will give LegislationZip an optional int fieldLegislation that defaults to 1 and put it at the front of the field row. Existing callers then produce the same text as before. The bad-row test calls LegislationZip(zipFile, "\t", 9). I considered passing the whole field row in, or a second string parameter, but that would push the format back into the callers. A single id parameter with a default keeps the change small and makes the test's intent visible: the field points at a legislation that is absent. I also need to update the helper's comment to say that the Machinery Directive has id 1 and that the field belongs to fieldLegislation.

It is worth checking that concatenating an int with "\t" gives "9\t..." and not some other form. It does in C#. I also want to confirm the resulting line matches the old one exactly: nine columns, with three empty tabs before the section and subsection and SysId 0. "\t\t\t" followed by "\t" and then "\t0" matches the old "\t\t\t\t\t0". The test's assertions stay as they are: the import should still reject the file and import nothing, whether run with the shared helper or before this change.